When the 内書 calculation mode prints a page that is only partly filled, building the 円 and 内 marks for slots past the last data row reads outside `this.DataRows[0]`, and the report fails. Such pages should print normally, leaving those trailing slots blank.

In the 内書 branches for the yen-mark field and for HAITOU_D_1_C24, the code sets `outrec_.Text[0]` from `this.DataRows[0][recno_]["C26"]` first. Only after that does it compute `outrec_.IsPrint` by checking `recno_ < this.DataRows[0].Length`. So when `recno_` is at or past the row count, as it is for empty slots on a short last page, the index is out of range before the bounds check ever runs. The other branches nearby probably avoid this only because they don't touch the row before `IsPrint`.

I'll keep the `IsPrint` assignment as it is and move the text assignment after it, guarded by `if (outrec_.IsPrint)`. That ties the row access to the same condition that decides printing. I considered clamping `recno_` or wrapping the access in try/catch, but either would hide real errors or put the wrong data in the slot. For slots that don't print, `Text[0]` keeps whatever it held before. That is harmless because the slot isn't printed.

A test should render a 内書 report whose row count doesn't fill the page. It should confirm there is no exception, that trailing slots are not printed, and that rows with C26 = 0 still show blank marks while non-zero rows show 円 and 内.